A test in IdeAndEditorTests declares its own local lambda that records each dialog's texts and presses OK. DataAndFilesTests already has an identical helper. The duplication should go, so the dialog-capturing behaviour lives in one place and stays consistent across test classes.

In the IdeAndEditorTests test that creates a table and opens the designer, the local `capture` lambda appends `Ui.Texts(f)` to `texts` and returns `Ui.Press(f, DialogResult.OK)`. It is passed twice as the dialog handlers to `Ui.Run`. `DataAndFilesTests.Capture(List<string>)` builds exactly the same lambda, but it is private to that class. I'll make it `internal` and call `DataAndFilesTests.Capture(texts)` for both handler arguments. That lets me delete the local declaration.

Moving the helper into a shared utility class such as `Ui` might be cleaner. For a single extra caller, though, widening the visibility is the smallest change. Each call returns a new delegate closing over the same `texts` list. The behaviour stays as it is: both dialogs append to one list, `Ui.Until` waits for counts 1 and 2, and the assertion that every text starts with "MySQLFront\n" still holds. Other ad-hoc copies of this lambda elsewhere probably exist and may deserve the same treatment. No new test is needed; the existing test running unchanged is the check.